Three problems show up in the project tree. Renaming a section that contains the open sheet leaves the sheet's path and title label pointing at the old folder. Statistics for a newly added or pasted building are not headed with that building's name. Refreshing the tree reloads the open sheet and silently drops unsaved edits. Renames should carry the open sheet along, statistics should name the right building, and refresh should offer to save first.

The rename handler moves the folder with Directory.Move but leaves the node's Name at its old key. It also leaves m_setup.Open_path and label_lbmc unchanged, so the open sheet still points into a folder that no longer exists. When the folder moves, I will set e.Node.Name to nodeParentPath plus the label. If Open_path starts with nodePath followed by a backslash, I will splice in the new prefix and rebuild the label, using 》 in place of the backslashes. Requiring the trailing backslash stops a sibling whose name merely begins with the old name from matching.

The statistics heading probably comes from the node key. New nodes get Name = path, and pasted nodes get path2, both full disk paths. Nodes built from the folders carry keys relative to the data folder, so these should too. A new building's key is just its text. Other new nodes take the selected node's Name plus a backslash and the text. For a paste, I strip gjbPath from the key.

For refresh, after ToDatatable and before RefreshTreeView, I will ask "保存提示" when TableSetup.bool_save is set, and on Yes save through dgv1.SaveTable. Tests should check that the label and Open_path follow a section rename, that each building's NumForm shows its own name in bw, and that after answering Yes to the prompt on refresh the edited cell keeps its value.